The example game can only start as the normal build. There is no way to boot straight into the level-testing menu, where a developer picks a character and level and plays them. A testing build should open that menu, and the scenes it needs must be registered. Without this, the testing flow cannot be exercised or tested.

Today Scenes.Register registers the boot scene as a plain Boot method plus the gameplay, character, menu and gift scenes. Boot builds the camera and loading screen and nothing else, so the application start logic always takes the normal path: either tutorial gameplay or the main menu. The game's code is written to notice a TestingToken object in the boot scene and, probably, to ask for the testing menu itself. The manager's start code needs to skip its usual routing when that object exists. So the boot scene has to create that object when the caller wants a testing build.

I'll give Register a testing parameter that defaults to false, so existing callers behave as before. I'll pass it into Boot through a lambda, because RegisterScene takes a parameterless builder. When testing is set, Boot adds a "TestingToken" object with a TestingToken component. Register also has to call Testing.Register so that LevelTestingMenu and StudioLogoIntroduction exist. Game.Start must forward the flag. Tests should check that a testing build lands in LevelTestingMenu, and that the level and character choices wrap around in both directions.